When two bound variable names share a prefix, such as "$hp" and "$hpmax", the text substitution corrupts the longer one. "$hp" rewrites the start of "$hpmax", so "$hp/$hpmax" does not show "30/50". Each bound name should be replaced only where it appears as a whole name. Stat displays like current/max health depend on this.

Right now the binding loop in PelvivioGUIText calls string.Replace with VARIABLE_PREFIX plus variable_name. That matches any occurrence of the text, including where it is only the start of a longer identifier. The existing comment already notes the problem. The result depends on the order the bindings are visited. If "$hp" is handled first, "$hpmax" becomes "30max", and the "hpmax" binding then finds nothing to replace.

Sorting the bindings longest-first would hide the problem for this case, but it still leaves "$hp" eating text like "$hpx" that is not bound at all. So I want a whole-name match instead: a Regex.Replace on the escaped token, followed by a negative lookahead for a letter, a digit or an underscore. Escaping matters because the prefix "$" is a regex anchor. I pass the replacement as a MatchEvaluator lambda so that a value containing "$" is not read as a substitution pattern. I also need to add the System.Text.RegularExpressions using. The test should bind "hp" and "hpmax", set "$hp/$hpmax", and expect "30/50".